The COM wrapper for the color common dialogs does not build. Its members hand the wrapper's own enums straight to the Leadtools toolkit and return toolkit enums where the COM interface promises its own types. The affected members are the dialog-string id, the window-level palette flags, the dialog-string lookup and the help event's dialog name. These are separate enum types, so the compiler rejects them. This blocks the window-level dialog from being used through its COM interface, which the examples and tests now rely on. The wrapper should compile and pass these values across unchanged.

The wrapper classes in VALNODEXWinFormsCommonDialogsColorInterop each hold a toolkit object in _theObject and forward calls to it. Several places mix two distinct enum types. The RasterColorDialogString ctor passes the interop RasterColorDialogStringsId into the Leadtools constructor, and DialogStringId returns the Leadtools enum as the interop one. WindowLevelFlags reads and writes Leadtools.RasterPaletteWindowLevelFlags through a property typed as RalteRex.RasterPaletteWindowLevelFlags. GetDialogString passes the interop id to RasterWindowLevelDialog.GetDialogString. The help handler raises OnHelpEvent with e.Dialog, which is the toolkit's type and not RasterColorDialogHelpName. C# has no implicit conversion between unrelated enums, so none of this compiles.

The simplest fix is an explicit cast at each boundary, in both directions, to the fully qualified toolkit type going in and the interop type coming out. It relies on the two enum families sharing underlying values. That is probably the intent, since the interop enums mirror the toolkit ones, but I should check that the member values really line up. A cast silently carries any mismatch across. A switch-based mapping would catch drift but adds a lot of code for every enum. The sibling wrappers for the file dialogs, magnify glass and hatch brush are being fixed with the same casting pattern, so keeping this file consistent with them matters more. Flags enums such as WindowLevelFlags cast bitwise, so combined values survive as long as the bits match.

The other wrappers in this group need the same treatment and should be checked for more of these mismatches. A test should drive the window-level dialog through IRasterWindowLevelDialog with Low and High set, answer it with OK, and check the lookup table it fills. A round trip of WindowLevelFlags and a GetDialogString lookup would pin down the cast paths.